The EEPROM write, save-to-file and erase commands do nothing when the project has no chip selected or the selected chip has no EEPROM. Users click and get no feedback, so they can't tell whether the action failed or why. Each of these commands should tell the user the specific reason: no chip is selected, or the chip has no EEPROM.

Today `DoWriteEEPROM`, the routine that saves EEPROM contents through a `SaveFileDialog`, and the erase routine all read `PrjManager.CurProject.CurChip`. Each one returns early if that is null or its `EEPROM` is null, and none of them tells the user. The guard itself is correct, but the silent `return` is the problem. The summary comment on `DoWriteEEPROM` even documents the quiet return, so it has to change along with the behaviour.

Rather than building a message box into each guard, I'll throw an `Exception` carrying a Chinese message that tells apart "项目没有选择芯片" (no chip) and "该芯片没有EEPROM" (no EEPROM). These guards sit inside bodies that probably already have a catch that reports errors, so the new message would reach the user the same way device errors do. I still need to confirm that each of the three methods really wraps the guard in such a handler, so the exception doesn't escape to the UI thread. The erase path must also fail before `CmdEraseEEPROM.SendForAck` is sent. Separately, the EEPROM read buffer elsewhere shrinks from `StartAddr + Size` to `Size`. That probably means `ReadEEPROM` now fills from index 0, and I should check it against that. A test should cover a null chip and a chip without EEPROM for each command, check the exact message, and check that no dialog opens and no command is sent.